The handset emulator leaks GDI font handles. Every status update builds a new font for the plan status label, and a bold one on a final notice, but it never frees the font it replaces. A long dialing session keeps piling up handles. Fonts the label no longer uses should be released.

Right now the status update builds `newFont` from `normalfont` and the chosen style. On a final notice it builds a second bold font from that one and just drops the first. Then it assigns the result to `handsetPlanStatusLabel.Font`. Nothing is ever disposed, so each update leaks one or two fonts. I can dispose the intermediate regular font as soon as the bold copy exists. For the assigned font, I'll keep a field, `fontPlanStatus`, that holds the font I last gave the label. I'll dispose the old one only after the new one is assigned, so the label never holds a freed font.

The edge case is the first call. Until then the label inherits its parent's font, which I don't own, so I must not dispose whatever `Label.Font` returns. Tracking my own field, and skipping disposal while it is null, avoids that. The test should take the label's font during "Partial match". After the next keypress moves it to "Plan matched", it should assert that `GetHeight` on that font throws `ArgumentException`, which shows the font was released.